The WeChat QR login view misbehaves when it is shown more than once. Each time it opens, page-load handling seems to stack up, so one page load can be processed several times. A refreshed QR code may not be picked up from the newly loaded page. And when the login callback fails (no openid, or the later checks do not pass), the view just stops, with no failure signalled, so the user is left waiting. Every failed login attempt should be reported, and each page load should be processed once.

The Loaded handler calls CreateQR and then subscribes a lambda to browser_wxcode.DocumentCompleted. Loaded fires again every time the control is shown, and nothing removes the earlier lambda, so handlers pile up and one navigation runs the QR and callback logic once per subscription. The lambda is anonymous and cannot be unsubscribed, so I will add a private bool flag and return before subscribing if it is already set. That keeps the CreateQR call above it running on every load. Moving the subscription into the constructor is the other choice, but browser_wxcode may not be ready there, so a guard is less risky.

CreateQR makes a new state GUID but keeps the old src. If the completion handler compares against or skips when src is set, which seems likely, the new QR would never be read. Clearing src to an empty string in CreateQR makes the freshly loaded page supply the image again.

In the token exchange, a blank token.openid just returns, and two nested checks further down have no else branch, so they fall through silently. The outer else already calls FailureChange, which shows failures are meant to be reported. I will invoke FailureChange?.Invoke() on the openid return and in both new else branches. I still need to check whether any listener on FailureChange can run twice for one attempt. A test should show the control twice and confirm one handler run per navigation, a refreshed QR after CreateQR, and one FailureChange call for an empty openid and for each failed inner check.